The Outlook add-in is moving off the external monitor library and onto the in-project `RenviLor.VoisMonitor`. That class cannot do what the add-in needs yet. It only takes its PBX settings from the registry. It cannot report whether it is connected. It gives no notice when a call rings on the user's extension, and it does not pass the licence-check outcome back to callers.

After the switch, the add-in should be able to:
- build the monitor from the IP, port, user and password the user enters in the settings window;
- reconnect after those settings change;
- react to incoming calls;
- learn the licence response.

Without these, call popups and reconnection stop working.

Today `VoisMonitor` is driven entirely by the registry. `Init` reads IP, port, user, password and `AutoAnswer` into `_user`. `Connect` calls `Init`, opens the TCP session, parses the identity reply and returns a status code. `Disconnect` closes `client`. The licence routine polls the stream until `_flag` is set or `timeOut` reaches 500, and it only returns a bool.

The add-in already relies on more than this. It creates a `Configurator`, subscribes to `onIncomingCall` with a `CallInfo`, hooks `onCheckLicense`, and the new settings window reads `monitor.Connected` before reconnecting. All of those have to exist under the `RenviLor` namespace with the same shapes, so the add-in code only needs its namespace references changed.

For configuration I want to avoid a second code path beside `Init`. The simplest approach is a constructor that takes the `Configurator`, writes its values to the same registry path `Init` reads from, and then calls `Init`.
- The password goes through `base64Encode`, matching how the stored value is decoded on the way in.
- `AutoAnswer` is written as "0" only when the key is missing, so a user's existing choice survives.
- `Connect` re-saves the config whenever one was supplied. When the settings window edits the shared config object and reconnects, the new values then reach `Init`.

I still need to check that `Registry.CurrentUser.OpenSubKey(path)` cannot return null at that point. The earlier writes probably create the key, but `WriteRegistryValue` should be verified. `Connected` is just `client` being non-null and connected.

For incoming calls I could read events off the main `client` stream, but that stream is used synchronously by the request/response methods, such as the licence poll. Sharing it would make the two readers fight over lines. Instead I'll open a second session the same way `CallSingle` does: connect to `_user.Ip`/`_user.Port` and send the username plus the md5 hash.
- A background thread reads the session line by line and strips NUL characters.
- Lines that aren't valid XML are skipped.
- On an `event` element whose `command` is `ring` and whose `exten` equals `_user.Number`, it raises `onIncomingCall` with the `callerid`.
- Reading stops when the stream ends or throws.
- The thread is marked as background so it doesn't keep Outlook alive.

The listener starts only after `IdentityParse` succeeds, and `Disconnect` also closes `listenerClient`. The event fires on that worker thread, not the UI thread. The add-in's handler probably hands off to its `timerCallArrived` polling, but I should confirm it doesn't touch UI directly.

For the licence, I'll keep the raw response text as well as the bool. After the loop ends, by match or by timeout, I'll raise `onCheckLicense` with the application label and that text, which is empty when nothing arrived. The return value does not change, so existing callers behave as before.

Tests should pin down the following:
- Constructing with a `Configurator` persists IP, port, user and encoded password, and leaves an existing `AutoAnswer` alone.
- `Connected` is false before `Connect`.
- A ring event for the user's own extension raises `onIncomingCall` with the caller id.
- A ring event for another extension, or a malformed line, does not raise it.
- `Disconnect` closes both sessions.
- `onCheckLicense` fires once per check with the label and the received text, including the empty response on timeout.